When the runtime info bar rebuilds its object list while the pointer is over a row, the hovered object's edit highlight can stay on afterward. This happens when a row other than the hovered one is destroyed first. After a rebuild, no object in the scene should still look highlighted just because its row was under the pointer. A stuck highlight misleads whoever is editing the procedure about which object is selected.

The entry code tracks the currently hovered row in a static `_highlightedEntry`. When a row asks to drop the highlight, only the holder clears the editor's colliders and calls `EditHighlights.ClearAllHighlights()`. But `_highlightedEntry` is set to null no matter which row made the call. So during a rebuild, a non-hovered row that is torn down first (the valve before the pump) wipes the static holder and leaves the highlight on. When the hovered pump row is destroyed next, `_highlightedEntry` no longer equals it and the method returns early. The pump stays highlighted with nothing left to clear it.

The fix is to move the reset of `_highlightedEntry` inside the holder check, so only the current holder releases the slot. A non-holder's call then does nothing. I could instead make any row clear the highlights, but that would drop a valid hover whenever an unrelated row goes away. Keeping ownership with the holder is the narrower change. The comment above the check has to say the new rule.

The test should reproduce the ordering exactly. It gives the live player a real `EditHighlighting` wired through `_editHighlights` and builds two rows tracking a pump and a valve. It hovers the pump and asserts the pump is in `HighlightedObjects`. Then it destroys the valve row, runs a frame, destroys the pump row, runs another frame, and asserts the highlighted set is empty. Destroying the hovered row first would pass even without the fix, so the order matters.